ZipUtil still refers to SharpZipLib through a Drasania-prefixed namespace, Drasania.ICSharpCode.SharpZipLib.Zip, for its zip types and for the interface StreamSource implements. The project should use the library's own ICSharpCode.SharpZipLib namespaces so the zip code builds against the library as it is actually shipped.

Right now ZipUtil imports Drasania.ICSharpCode.SharpZipLib.Zip. StreamSource implements Drasania.ICSharpCode.SharpZipLib.Zip.IStaticDataSource, written out in full. Meanwhile it already imports ICSharpCode.SharpZipLib.Core under the plain name. So the file mixes two namespace roots for one library. The zip types the rest of ZipUtil uses should come from ICSharpCode.SharpZipLib.Zip, the same root as Core. I'll switch the using and the qualified interface name together. If I switch only one, StreamSource is probably left naming an interface that doesn't match what the zip classes expect.

Other files go the same way. InstallAssets switches its using to ICSharpCode.SharpZipLib.Zip. The files that still declare Drasania.ICSharpCode.SharpZipLib.Core and .Tar namespaces now import the real ICSharpCode ones. I'll still check that no leftover type in a Drasania.ICSharpCode namespace shadows a library type with the same name. The main check is that the project compiles. After that, a zip round trip through StreamSource should still read back the same entries.